Safe mode stops working for dialogs that are shown more than once. When a dialog such as DeleteBooksForm is closed and later shown again without being disposed, turning SafeMode on afterwards no longer hides or disables the controls the data file marks with an asterisk. IsControlBlocked also reports those controls as not blocked. A reused dialog should stay under the limiter for as long as the form object lives, so safe mode applies to it every time it is shown. Otherwise users can reach functions that safe mode is supposed to block.

Today SetupForm adds the form to loadedForms on every Load event. On FormClosed it removes the form from loadedForms and drops its formItemMap entry. A modal dialog that is closed but not disposed can be shown again, and SetupForm is not called a second time, so after the first close the form is no longer tracked. Its second Load puts it back in loadedForms, but formItemMap stays empty for it. As a result, a SafeMode change probably skips it when reapplying flags, and IsControlBlocked returns false for it, as the existing comment says.

The fix is to tie the cleanup to the form's lifetime instead of to its visibility. I'll clear both entries in the Disposed handler rather than FormClosed. Re-running SetupForm on each Load is not an option, because a second call while the form is mapped makes Dictionary.Add in UpdateForm throw. Since Load now fires repeatedly for a form that stays listed, the Load handler has to skip adding the form if loadedForms already contains it. Otherwise every showing would add a duplicate entry. A main form that is closed is normally disposed as well, so it still gets cleaned up. The cost is that a hidden dialog stays in the list while it lives. The header comment and the field docs need to say Disposed instead of closed.

A test should show a dialog twice with ShowDialog, then turn SafeMode on. It should assert that IsControlBlocked is true for a starred button and that the button is disabled. The test must swap the Default limiter and restore it in a finally block.